Double-clicking an entry in LVReport2 on the START form should remember the chosen data folder with exactly one trailing backslash and show it in InfoLabel3. Inside the form, the trailing-backslash check does not reliably reach the string function it means to call. Folder paths should normalise as the comment describes.

In the double-click handler, the code copies KomPfadDaten into Utility.Utility_KomPfadDaten. It then appends "\" when the last character is not already a backslash, so "D:\K123" becomes "D:\K123\". The check is written as a bare Right(…, 1). Because START is a form class, the unqualified name Right probably binds to the form's own Right property, which is an integer position, instead of the VB string function. That gives a build error or at least an ambiguity rather than a substring.

I'll fully qualify the call as Microsoft.VisualBasic.Right. This keeps the exact current semantics, including returning an empty string for Nothing, so a missing path still gets "\" appended instead of throwing. Rewriting it as EndsWith would throw on Nothing. Other bare Right or Left calls in this form probably have the same problem and still need a look. A test should confirm that "D:\K123" becomes "D:\K123\", that an already-terminated path is left unchanged, and that InfoLabel3 shows the result.